The player tests share one fixed temp folder as the device id folder. If two checkouts run their tests at the same time, they overwrite each other's state and fail at random. The folder is also left behind after the run. Each test run should get its own folder, and that folder should be cleaned up afterward.

The PlayerTests constructor points StorageManager's private static path fields at Device through reflection. Device is a fixed path under the system temp directory, "player-tests-device". Every process running these tests therefore reads and writes the same folder, so a second checkout running at the same time sees leftover or half-written files. Nothing ever deletes the folder either.

I'll add Environment.ProcessId to the folder name. That keeps one folder per test process, and every test in a run shares it. The name stays easy to find when debugging, which a random Guid would not be. Tests inside one process could in principle run in parallel, but this change is only about separate processes. Whether xunit runs this class in parallel is still worth a look.

For cleanup, PlayerTests will implement IDisposable. xunit calls Dispose after each test, and Dispose will delete Device recursively if it exists. That also gives every test a fresh folder, since the next constructor finds it gone. A good check is that the folder no longer exists after a test finishes.